A missile that has no trail assigned throws a null reference error, both when it is fired and when it hits something and explodes. We want missiles to work without a trail, simply showing no trail, so that trail-less missile prefabs can be set up.

BCR_TPS_Missile calls m_trail.Begin() during its launch setup, right after activating m_missile and resetting m_timer. It calls m_trail.End() on impact, after m_manager.Explode and hiding the missile. Both calls assume a trail is always assigned. When m_trail is null, the launch throws before the flying sound starts playing. The impact throws after the missile is hidden but before m_state moves to State.Trail, so the missile probably stays stuck in its flying state.

The smallest fix is to guard each of the two call sites with a null check. The rest of the flow stays as it is: the explosion, hiding the missile, the switch to State.Trail and the early return. Another option is to give every prefab a dummy trail, but that pushes a workaround onto content. I still need to check whether the State.Trail wait, or any other code, touches m_trail, because that would need the same guard. A test should fire a missile with no trail and confirm that the audio plays, the explosion happens and the state advances, with no exception.